When a treadmill or a LanteVio bike connects, the app reads its speed, incline, load and watt ranges, but it never sets how much each value changes per step. The adjust controls need a known step for every range. Ranges read from these machines are in whole units, so each step should be one. The test that checks the parsed ranges should also check the steps.

Right now, when the B1 reply arrives, the helper fills MinSpeed, MaxSpeed, DefaultSpeed and the Speed preset string from bytes 4 and 5 for meter 210 (the treadmill), and incline from bytes 7 and 8. Every other machine gets MaxLoad from byte 4, a load floor fixed at 1, and a power range of 0 to 300 W. The increment properties MIncreSpeed, MIncreIncline, MIncreLoad and MIncreWatt are never assigned, so whatever reads them for a step size gets nothing useful. Because the bytes are whole units, I set each increment to 1 right beside its range. I also update the two comments so they say so, instead of working out a step from the range.

The rules test already compares a tuple of range values for the treadmill and for Peripherals.VendorMachine. I add the increments to both tuples. On the bike side, MIncreWatt needs a cast to int, like the other watt values there. The test also checks that the fields of the other machine kind stay null, for example MaxLoad on the treadmill, so those checks keep the two branches apart.